The jobs test that runs a job behind the licence check is brittle. It waits on the job's output-file list and then looks for the output listing's "show" button in the rendered visual tree. Whether that button is actually realized in the tree depends on layout, not on whether the feature works, so the test can fail or hang even when the job succeeds. The test should instead confirm that the row shows the job's input and its "Done" status, and that the saved output can still be opened in the viewer.

Right now the test runs the job and checks that the output text lands in notes_up.txt. It then loops until JobsDone is non-zero and Jobs[0].OutputFiles holds exactly one entry. After that it searches the host's visual descendants for a single Button with the FileListingShow class whose DataContext is a JobFileViewModel with IsInput false, and it executes that button's command to open the ViewerWindow. Two things tie the test to rendering details. One is the OutputFiles count in the wait condition. The other is the assumption that the output listing's show button is materialized in the visual tree after one layout pass. Virtualized or templated listings probably don't guarantee that, so the Single lookup is the fragile point.

I'll wait only on JobsDone and keep the RunJobs and UpdateLayout calls. For the row, I'll check that the TextBlocks include "notes.txt" and "Done". That still proves the row renders, without depending on one particular control. For the output, I'll go through the view model. Jobs[0].OutputFileSource.Items should contain exactly one item. Its FullName should equal the output path and CanShowButton should be true. I'll then run its ShowCommand with the file as parameter. ShowCommand looks like a reactive command, so I have to Subscribe for it to run.

I could have kept searching for the button and only made the wait longer, but that still couples the test to how the listing is realized. The viewer check stays the same: the window-opened handler captures the ViewerWindow, and its current path must equal the output. I'll rename the test so it describes the row plus the viewer rather than the button. No production code needs to change.